The loop that loads the saved websites keeps its running count in a local variable. The maintainer wants that local renamed to a shorter name as a small tidy-up. The loop should behave exactly as it does today.

The loop over MySettings.Instance.WebsiteFilePaths calls LoadWebsite for each path and keeps a local counter. The counter is incremented inside the comparison against maxWebsites, and once that comparison succeeds the method shows a message box and returns. The counter is declared once just before the foreach and used once in that pre-increment comparison. Nothing else in the method appears to read it, though I should confirm that before renaming.

This is purely a rename, so both the declaration and the single use have to change together. The pre-increment, the strict greater-than against maxWebsites, the message text and the early return all stay as they are. I will not touch the comment above the check, since it describes behaviour this rename does not affect. No new test is really needed. A build plus a quick check that the website list still fills the same way is enough.